Opening a project file saved by an older version of the program fails when a line item is selected. The upgrade adds newer columns such as MCUID to the Selection table but leaves them empty, and loading that item's valve configuration then errors out and shows a message instead of loading the item. An empty column should be handled the same way as an ID of "0": the store keeps its current value for that field and the rest of the item loads normally. This matters because users need to open and keep working on projects they created earlier.

The routine reads one Selection row into the ValveConfigStore singleton field by field: valve model, service, body design, port type, body material, size, rating standard, rating, end connection, seat material, trim type, rated Cv, flow characteristics, leakage class and MCU. Each field is guarded by two conditions: the value's string form is not "0", and `(object)dr["X"].ToString() != null`. Only when both hold does it call Convert.ToInt32 and assign the result.

The second condition never does anything. ToString on a DataRow value does not return null. For a database NULL the cell holds DBNull.Value, whose string form is the empty string. So the null check is always true, and the empty string is not "0", so a NULL cell passes both guards. Convert.ToInt32 then gets DBNull.Value and throws an invalid cast. That is what happens with an older project: the upgrade adds MCUID with no value, and selecting that line item reaches this code with a NULL MCUID. The error probably surfaces to the user as one of the messages the form shows.

The guard should check the actual cell value against DBNull.Value and drop the meaningless string-to-object check. DBNull is a singleton, so comparing `dr["X"] != DBNull.Value` as objects is a valid test. dr.IsNull("X") or Convert.IsDBNull would work just as well. I prefer the direct comparison because it keeps each line's shape the same as before, and these fifteen lines are meant to read alike. I will change every field, not just MCUID. Any column an upgrade adds, or any value written as NULL, would fail the same way, and fixing one field while leaving the others broken invites the same bug later.

Order of evaluation does not matter here. The ToString comparison runs first, but it is harmless on DBNull, and the cast only happens after both conditions pass. A DataRow indexer does not return a real null for an existing column, so I am not adding a separate null branch. A missing column would still throw at the indexer, but that is a different problem from an empty one. After the fix, a NULL value behaves exactly like "0": that store property keeps whatever it held before. This matches the intent stated in the comment above the block. Non-numeric text would still fail in Convert.ToInt32. That is unchanged and outside this fix. Other places that read these same Selection columns with Convert.ToInt32 probably deserve a look for the same pattern.

The test should reproduce the older-file situation directly. It saves a project with two line items, sets MCUID to NULL on LineItemID 2 with a direct UPDATE, and reopens the project. Selecting the second node must load that item. BrandID becoming 101 shows that the selection switched and loaded the item. The test then asserts that Messages is empty, so no error was reported along the way. That last assertion is meant to catch the cast error raised while that item loads.

The existing checks around it should keep passing. These are the two-node count, BrandID 102 for the first item, and the LineIndex count after shutdown. Together they show that the NULL handling did not disturb normal loading or saving.